When the player input is turned off while a key is held, such as on disable or a re-init, the controller never hears the release and keeps acting as if the key were still down. Re-initialising also leaves the old input actions live alongside the new ones. Releasing input should always clear held state, and a repeated Init should leave only one live action set.

Today OnDisable removes every handler first and calls inputSystemActions.Disable() only at the end. The comment says this keeps callbacks away from a half-removed handler. But disabling an action that is in progress raises its canceled callback. Because Move.canceled -= OnMove has already run, OnMove never gets the zero vector, and the controller keeps the last movement input. Swapping the order fixes this: disable while the handlers are still attached, so every held action cancels through the normal path, then unsubscribe. The handlers are complete at that moment, so the old concern does not apply.

Init builds a new InputSystemActions without touching the previous one, so a second Init would leave the old set enabled and subscribed. Calling OnDisable at the top of Init tears it down. Its guard on !isInitialized || !isSubscribed makes the call a no-op on first use, which I should confirm against how those flags are set. A test should hold a movement key, disable the handler, and check that the controller reads no movement. A second test should Init twice and check that one press reaches the controller only once.